The remoting server registration accepts full type deserialization on its TCP channels. It also treats a configured "HTTPS" protocol entry as plain HTTP, so administrators who ask for HTTPS get an unencrypted listener without being told. The server should deserialize only the restricted, low-level set of types. Any protocol it cannot actually provide, including HTTPS, should be refused visibly.

Right now both places that build a TcpChannel cast the server sink provider to BinaryServerFormatterSinkProvider and set TypeFilterLevel to Full. That lets incoming remoting calls carry any serializable type, including object references and delegates. I want Low at both sites so the formatter limits itself to the basic type set. The remote objects exposed here probably only need simple arguments, but I still need to check their interfaces. Any method that takes a MarshalByRefObject, a delegate or an ObjRef will stop working under Low and would need reworking. A test should register a channel and confirm that ordinary calls still round-trip.

The second problem is the protocol branch. It matches "HTTP" or "HTTPS" and registers the same HttpChannel for both. The HTTP channel does no TLS itself, so an HTTPS entry quietly turns into a plain HTTP listener. I could keep accepting HTTPS and log a warning, but I would rather fail loudly. So HTTP stays handled and anything else, HTTPS or a typo, throws NotSupportedException naming the protocol. This also means unknown protocols no longer pass silently and bump nCount. I need to check the surrounding error handling, and any existing configs that list HTTPS, since they will now stop at startup. Tests should cover TCP, HTTP, HTTPS and an unknown value.